The in-game HUD and the endless-mode HUD both draw the timer, score and level/best labels with a style named as if it were blue, but the text it produces is white, with a black copy underneath for a shadow. Anyone reading or changing the HUD code is misled about what colour the labels are, which makes styling tweaks error-prone. I'd like the style's name to say what it actually draws, consistently in both HUD scripts. Nothing visible in the game should change: same colours, sizes, positions and shadow effect.

In `hud`, `Start` builds a `GUIStyle` called `blueFont`. It has no background, `myfont` as the font, a size of `32*aspect`, and a text colour of `new Color(255.0f,255.0f,255.0f)`. `OnGUI` draws each of the timer, "Score:" and "Level:" labels twice. The first pass uses `blackFont` at a 4*aspect vertical offset, and the second pass uses `blueFont` at offset 0, which gives the shadow the comment describes. `EndlessGameHUD` does the same thing with a 40*aspect size. There the black copy sits at 10*aspect and the coloured one at 15*aspect, for the timer, "Score:" and "Best:". Nothing in either style is blue. The colour has all three channels equal and at or above Unity's 0–1 range, so it probably renders as plain white. The name is simply wrong.

The fix is a rename to `whiteFont` in both scripts. That means the field declaration, its construction and the four property assignments in `Start`, and each `GUI.Label` call that passes the style. I considered keeping the name and changing the colour to actually be blue, but that would alter what players see, and the goal is only to make the code honest. I'm also leaving the out-of-range colour literals alone. Changing them would be a separate question, and mixing it into a rename would blur what this change is.

The main risk is a missed reference. Any leftover `blueFont` would fail to compile, so I'll search each file in full, including the `Summary` drawing code, and not only the lines I know about. In `hud` the field is private. In `EndlessGameHUD` it has no access modifier, so it is also private by default, and other scripts probably can't reference it. I'll still search the project for the old name to be sure. Neither field looks serialized, so the rename probably drops no Inspector data, but I'll confirm there is no `[SerializeField]` on them.

There is no logic to test. The check is that both scripts compile and that the HUD looks identical in normal play and in endless mode. The shadowed timer, score and level/best labels should appear in the same positions, sizes and colours as before.